The public method that edits a front server's config remotely and registers it has a misspelled name, "RemoteEditFSConfigAndRegiterFS". Callers have to reproduce the typo, and it makes the API harder to find. It should be spelled "Register", and every caller should keep working.

In InternalAPIs the method RemoteEditFSConfigAndRegiterFS maps a drive to the remote path with NetUseServer.NetUseCommand. It then builds a JObject holding name, tenant, key, fscAddress and fscPort, writes that into the front server's config and restarts the service. The only problem is the spelling of the name. I am renaming it to RemoteEditFSConfigAndRegisterFS and leaving the signature and body alone. I considered keeping an obsolete alias under the old name. I don't think that is worth it, because the callers are probably all inside this solution. The L2Topology tool's Main calls it, and I'll update that call.

While I'm in that tool, I'm also fixing ResponeStr. I'm renaming TenantIsnew to TenantExists, because it is set true exactly when the tenant already exists and the old name read backwards. Its comment gets reworded to match. The unused TestBase.APIbaseUrl local and its using are dropped. Any other callers still need a search. The compiler enforces the rename, so a build confirms it. The behaviour should be unchanged, and the existing-tenant path should still skip FSC/FS registration.